The MainPage partial class and the hub firmware and Android phone source views carry duplicated or leftover helper members spread across their partial files. For native core failure there are two dialogs with different wording and XamlRoot handling. I want the stale copies gone so each class compiles cleanly and has one clear behaviour.

This partial of MainPage defines ShowNativeCoreFailureDialogAsync. It checks Content?.XamlRoot and, when the root is null, only logs "XamlRoot not ready". Otherwise it shows a ContentDialog titled by dialog/native_core_failed_title, with NativeCoreHealth.Diagnosis as its content and an OK button, and it logs any exception through Logger.Error. Another MainPage partial declares a method with the same name and signature. That one goes through DialogHelper.ShowAsync, uses the startup/native_core_error_dialog_* keys and reads Content.XamlRoot with no null check. Two members with one signature in one partial class cannot coexist, and the two also disagree on wording and on what happens before the page is in the tree.

I am dropping this copy along with the other one, not merging them. Before that I need to check whether any caller remains, and whether a single definition lives elsewhere or the native core failure path is handled another way. The same cleanup covers repeated helpers in the hub firmware window: CleanupOnce, TrackUsb, OnRecheck, ShowError, L and Array. It also covers AndroidPhoneSourceDialog's parameterless BindSegments, plus the now unused SelvoNor.Audio import. The main check is that the project builds, and that the native core failure path still reports through whichever path survives.